A resource link to an entity type defined in the API SDK, such as a Schedule, should turn into text and parse back to an equal link. Today it probably does not. Its entity type and URL, query string included, must both survive, or saved paging links cannot be reused.

ResourceLink<T> can already be written out with ToString and read back with the static Parse, and it exposes EntityType and Url. My guess is that the text form stores a type name that only resolves for types living next to the RestApi code. Schedule lives in ValvaTo.Select.Api.Extractions.Schedules, so Parse probably cannot map the name back to the type, or maps it to the wrong one. I still need to check exactly how the name is written and how it is resolved. The fix should make the written name something that can be found again across assemblies, not just patch one lookup for Schedule.

The URL needs care too. A value like "Schedules?$skiptoken=2" contains '?', '$' and '='. Whatever separates the type from the URL in the text must not split or change those characters. Any other code that builds or reads this text, such as serializers, may need the same change, which I still need to look at. The test builds a link to Schedule, turns it into text and parses it back. It then checks that EntityType is typeof(Schedule) and that Url still equals the original string with its skip token.